The T12Data SQL AST node sources, TdSystemTime among them, carry unused using directives. Coverage exclusions are also scattered onto members where they serve no purpose, such as the static factory field and the serialization key constant. Clean these up so the files are tidier and easier to maintain, with behaviour unchanged.

TdSystemTime imports Zenletia.Common.AST.Json and Zenletia.Common.Tools.Mapping, and nothing in the file appears to need either one. It also marks the private static Factory<TdSystemTime, Builder> field and the private const uniqueKey with [ExcludeFromCodeCoverage]. A field or a constant holds no executable body of its own, so the attribute on those two members probably does nothing for the coverage report. It just adds noise. My plan is to drop both imports and both attributes. The uniqueKey value must stay exactly as it is, because the comment says changing it stops earlier serialized output from reading back. The System.Diagnostics.CodeAnalysis using has to stay, since other members probably still use the attribute.

Sibling nodes like TdHash, TdValues and TdValuesSequence get the same cleanup. In TdValuesSequence the bare Option.Empty becomes the fully qualified Zenletia.Common.AST.Option.Empty. That suggests that once imports shift, the name Option may no longer resolve on its own, so I'll check whether TdSystemTime has a similar unqualified use. The main thing to confirm is that the project builds. A serialization round-trip test should show that the key and the factory behave as before.